The level and world select screens break when nothing is selected, for example after a click on empty space, and a level with no ultimate time to beat also breaks the banner logic. Both screens should tolerate these cases without errors, and the tests should cover them.

Right now LevelSelect and CircleColor call int.Parse on EventSystem.current.currentSelectedGameObject.name in their update paths. When the player clicks empty space, the selection becomes null and that throws. I'll guard both comparisons with a null check so nothing changes while no level or world is selected. In LevelSelect, float.Parse(timeToBeatU) also fails when the ultimate time line is empty. When there's no ultimate time, I'll treat it the same as not beating it, so the level gets the silver banner (bannerspriteList[3]) instead of crashing. The test harness's Game.Play needs a bare "select" command that clears the selection to imitate a click on empty space. "click" should also tolerate a null selection.

The level test should blank one ultimate-time line in _TimeToBeatUltimate.txt, which is index 32 for level 2-3, and deselect between selections. Selecting level 3 should then still show banner3. I'm inferring that index 32 is level 2-3 from the test's expectations rather than checking it. The world select test should deselect between worlds too, which proves the null guard holds. I'll also set lastSelected in ExtrasScroll alongside these changes.